The scenes our builders make in code do not behave like the ones laid out in the editor. Many components come out with their tuning values left at zero or unset, and some child objects start visible when they should be hidden. As a result, screen flashes, the low-health warning, the coin gain text, the camera's stop at level borders, the melee reach and the shield-power bar fill all misbehave. A few pieces are missing entirely: the player's hologram phone and area attack, the enemy poison effect, and the enemy talk pickup. The fourth upgrade tier also lacks the health-piece emotion. Built scenes should match the prefabs so that gameplay tests mean something.

Right now the builder adds components and wires references, but it rarely sets the numbers the prefabs carry. For example, FlashEffect is added with no fade rate, speeds or colours. HealthWarningEffect gets its two images and nothing else, and those images start active. The camera controller gets its four border markers but no border distances. The coin text gets no disappear time. The melee trigger is a default box centred on the player. ShieldAttackController only has its bar maximums. Anything whose behaviour depends on those zeros is wrong. A zero fade step can stall or finish instantly, a zero border distance lets the view's centre run right up to the marker, and a default melee box barely reaches anything in front of the body.

I am setting the values where each object is built instead of patching defaults inside the components, because the components are meant to be data-driven and the editor prefabs are the reference. The flash numbers follow from one rule: the alpha steps every 0.05 s. A white kill flash dropping 0.1 per step clears in 0.5 s. A half-alpha red hit dropping 0.25 clears in 0.1 s. A half-alpha green heal dropping 0.05 clears in 0.5 s. For the camera, 8 and 4.5 are half of a 16:9 view. The health warning gets a limit of 30, a one-second linear curve and its two alpha caps, and its red overlay and lines start hidden until the warning turns them on.

Activation order is the delicate part. Builds run Awake only after the whole piece is made, so I can configure children and then switch them off. The dialogue choice buttons are created inactive. The button list gets its own Animator. Once the buttons exist, I turn the choice holder back on, so the holder is live in the scene while the buttons stay hidden. The player's electric field under the new area attack is fully configured, active flag, damage, light and deactive sprite, and only then is its GameObject disabled, so a hammer smash can switch it on later. The enemy canvas's interact pickup is built the same way and left off, and an alert is what turns it off.

Several things are simply missing and need adding. The player needs a Weight component and moving-platform exit values: a 0.1 s delay and a 0.1 velocity decay per step. The player canvas needs the hologram phone with its holder, dialogue, portrait and a Sidekick sprite entry. Each enemy needs an inactive poison EffectAnimation that its EnemyAnimation points to. The dialogue typewriter's onTypewriterStart and onTextShowed must call the dialogue's TextStarted and TextShowed. Without those listeners the skip arrow and the dialogue's text state probably never advance. The fourth upgrade tier gains Emotion_HealthPiece. I still need to check that unlockCounts and any code indexing a tier's items cope with a tier of four.

Other builders, for bosses, hazards and mechanisms, rely on this common layout. The new area attack and the enemy pickup therefore must not collide with anything those pieces expect. The Pickup helper with PickupTypes.Interact also needs a look to confirm it suits an enemy's child.

Tests should pin these things down. Kill, hit and heal flashes should clear in about 0.5, 0.1 and 0.5 s. The warning should stay hidden above 30 health and appear below it. The camera centre should stop 8 and 4.5 short of the borders. A melee swing should land on an enemy standing just in front of the player. A dialogue line should raise both typewriter callbacks. The electric field should stay off until a hammer smash.